Reports built over a project's node tree cannot tell which nodes the report filter accepts. The whole tree still has to stay reachable for paths and lookups. The collection also holds every node until it is garbage-collected, with no way to release them once a report finishes.

Today the collection flattens the tree in AddWithDescendants: it adds each node to List and then recurses into its children, roots first, each followed by its subtree. That method never consults the filter given to the constructor. So the new report code, which reads each structure object's measurements and builds paths from a node up through its parents, has no per-node answer to "does this belong in the report?" I mark each node as it is added, using the stored ReportFilter. A null filter counts as accepting everything, which matches the node's default of visible. I do not skip rejected nodes. Dropping a node would also drop its subtree and break the parent chain and the id lookup that report paths rely on.

I also make the collection IDisposable, with Dispose clearing List so the report builder can release the nodes in a using block. After that, a lookup by id returns null. Each node's own Children and Parent links stay as they are.

A test should check three things. A rejected parent is still in List, flagged as not visible, and its accepted child stays visible. With no filter, every node is visible. After Dispose, the list is empty.